GUIStyle draws several things differently from how a style is set up. A freshly made style whose overflow was never assigned throws when it draws a background. Text offsets are applied twice on text-only content. Word wrap is always on, whatever the style says. Images beside or above text shrink even when image and text fit the content area, because the text's size is counted twice. Styles should honour their settings and draw images at full size when there is room, so hand-built styles and skins look as configured.

I start with the background draw. It calls layout.overflow.Add(screenRect), but the Layout class's initialiser creates margin and padding and not overflow. So a new GUIStyle() that never has overflow assigned fails there. The existing comment admits this. The simplest fix is to give overflow the same default of a new OffsetRect() that margin and padding get. That is better than null-checking at every use, because other code may read overflow too. The comment then goes away.

Next, text-only content. The branch adds xOffset and yOffset to the content rect before it calls DoDrawText, and DoDrawText applies those offsets itself, so text ends up shifted by twice the offset. I drop the adjustment in the caller and leave a short comment saying DoDrawText handles it. Keeping the offset logic in one place is better than removing it from DoDrawText, since any other path into DoDrawText probably relies on it. Also in the text drawing, Handles.DrawText is passed a hard-coded true for word wrap. It should pass text.wordWrap so that styles with wrapping off really stay on one line.

The image scaling is the subtler part. For imageLeft, the scale is (content.width − text width) / (image width + text width), capped at 1 and by content.height / image height. The denominator counts the text a second time. The room left after the text is what the image has to fit into, so the ratio should be over the image width alone. The fixed formula is (content.width − text) / image.x. I'll correct the example in the comment to match: 100 wide content, 40 text, 80 image gives 0.75. imageAbove has the mirror error on the vertical axis, with (content.height − text height) / (image height + text height), and gets the same fix. The existing note still holds: a zero image dimension divides to infinity and the Min with 1 absorbs it. If the text alone is wider than the content, the ratio goes negative. That is unchanged by this fix, so I won't claim anything new about it.

For the test, I'll build a bare GUIStyle with only a background texture and no overflow set. I'll use content with a 60×14 image and 28-pixel text in an 88×14 rect. The background should draw at exactly that rect, which covers the overflow default. The image should come out at its full 60×14, which covers the scaling. I'd also like checks that a text offset moves text once, and that a style with wordWrap false reaches DrawText with false.